Two gaps in the SQLite data layer. An index on a table whose columns were created in lower case reads back without its column matched to the table's upper-case attribute. Creating a view over a single table with no join constraints does not give a usable view. Both should just work, since hand-made tables and simple views are common.

Schema reading probably matches the column names that SQLite reports for an index against the table's attributes using an exact, case-sensitive comparison. A table created as "create table LOWER_T (id integer, name text)" exposes its attribute as NAME, but the index reports "name", so the lookup misses and the index comes back without the column. The fix should compare case-insensitively, or normalise to upper case the way attribute names already are, rather than changing how attributes are named. A unique index is a good case because it shows the index is kept with its real column. The test should check that LOWER_IX reads back with exactly one attribute, NAME.

CreateView probably expects at least one pair in the constraint list, for example when it builds the join or WHERE part, or when it collects the tables from the constraints. With one table and an empty list it should select straight from that table with no join condition. I still need to look at how it finds the source tables when there are no constraints. The test creates PIPE_NAMES over NAME from a single inserted row and reads "a" back through the view.